The record delete action is cluttered with leftover "was …" comments about an older import path, an older constructor and an earlier Failed return value. They describe history rather than current behaviour and can mislead readers. The sibling actions and models should get the same cleanup, with behaviour unchanged.

Right now the delete action builds a fresh chain on each call: a RecordStorage, a WorkflowStorage, a WorkflowService from both, and a RecordService from the record storage and the workflow service. It then calls recordService.Delete(record, form) and returns RecordActionStatus.Completed. The code already works as intended. The trailing comments are the problem. They say the using was once a v8 Core.Data.Storage namespace, that RecordStorage once took a scope provider and a field service, and that the return was once Failed. None of that helps someone reading the code now, and the Failed note could suggest an open issue.

I'll remove only these historical annotations. The comments that explain the per-call chain stay because they still describe what happens. The approve action has the same three notes, so it gets the same cleanup. The "was .Models" and "was NPoco" notes on RecordActionType and UserSecurity go too, along with a couple of small inlined returns. Nothing functional moves, so the check is that everything still compiles and that delete and approve still return Completed after a successful call.